The UI test harness can "press" or "click" an object wherever it is, even when the camera cannot see it. It just projects the object's position to screen coordinates, even if that point lies outside the window. The menu tests rely on this: they press RetryButton and, after the camera has moved, click SettingsButton again, which a real player could not do. Aiming should fail with a clear message when the target is off screen, and the menu tests should only use buttons a player can actually reach.

Today `Aim` in the `Host` harness finds the object by name and sets `Input.mousePosition` to `Camera.main.WorldToScreenPoint` of its position. It does no checks, so a point with negative coordinates or beyond `Screen.width`/`Screen.height` is accepted as if the mouse were there. I want `Aim` to reject any point outside 0..width and 0..height, print "<name> is off screen" and return false, just as it already does for a missing object. I prefer this to clamping the point to the screen edge. Clamping would quietly land the mouse on whatever happens to sit at the edge and hide the mistake in the test. RetryButton is probably not visible from the menu camera, so `ButtonPressChangesSpriteAndColour` and `DraggingOffAPressedButtonCancelsIt` would break under the stricter aim.

Both tests need to be rewritten around buttons that are on screen. The press and its sprite and colour checks move to PlayButton. The drag test presses PlayButton and moves onto SettingsButton, then still expects `Button0` and a white colour, and expects the camera y to still be 12. In the first test, releasing PlayButton also triggers it. So the final camera expectation changes to (0, -12, -10), which I should confirm against the menu's camera movement rather than take on trust. The second SettingsButton click and its Music assertion have to go. Once the camera has moved, that button is probably out of view, and I shouldn't keep a step no player could perform. The tests should pin the pressed sprite, the text colour, the camera position after 0.5 and after 1.1 seconds, and that dragging off cancels the press.